Stage difficulty values (attack, defense, HP) are read from the data tables using the device's locale. On phones set to a locale that uses a comma as the decimal separator, a value such as "1.5" is rejected or misread. Stage loading should read these numbers the same way on every device, whatever its language settings.

Today StageLowData reads attDifficulty_f, defDifficulty_f and hpDifficulty_f with float.Parse and no format provider, so the current thread culture decides the decimal separator. The existing comment already names the risk: where the separator is a comma, "1.5" can fail or be read differently. The table text is written with a dot, so its format does not change with the device and should not be read as if it did. I pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. I prefer this over setting the thread culture globally at startup, because that would also change formatting shown in the UI. Once the calls take a provider, the old warning comment is no longer true, so it goes.

The same pattern appears in the other loaders: InfiniteLowData, StoreLowData, GuildLowData, ResourceLowData and UnitLowData. Any float.Parse left in the files not yet fixed still needs a look. The integer parses of byte, uint and similar fields do not depend on the decimal separator, so I leave them alone. A test should switch CurrentCulture to a comma-decimal culture such as de-DE, load a row with "1.5", and check that the loaded value equals 1.5f.